Disposing the event provider for the automatic quick-flip socket state control does not reliably release its COM event connection. Dispose should unadvise every registered sink and release the connection point directly, exactly once, so event subscriptions don't leak or fire after disposal.

Right now Dispose looks up object.Finalize through reflection and invokes it on this instance, then calls GC.SuppressFinalize. That is fragile. Reflecting on typeof(object) gets the base Finalize, and invoking it probably never reaches this class's own finalizer logic, so the connection point and the sink cookies are never cleaned up. I want Dispose to do the cleanup itself. Inside a lock on this, if m_ConnectionPoint is non-null, I call Unadvise for each IAutomaticQuickFlipSocketStateControlEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null.

The null check makes a second Dispose, or a later finalizer run, a no-op. The lock keeps this consistent with the add/remove handlers, which probably lock the same object. I keep SuppressFinalize at the end. The finalizer probably runs the same teardown, so I still need to check the two don't diverge. A test should call Dispose twice with handlers attached, check that each cookie is unadvised once, and check that no exception is thrown.